The follow-my-lead tests borrow the word-spelling helper from the time-challenge test class, and the word-finder tests keep their own cruder copy. Spelling a word on the board should be one shared test utility that every mode's tests use, so the test classes stop depending on one another.

Right now FollowMyLeadTests calls TimeChallengeTests.Spell, an internal static helper that lives in another test class. That helper spins each wheel of the word, starting from a given letter, until it reaches the word's position. It stops after at most 6 presses, skips locked wheels, and waits until the wheel is parked before each next press. Then it taps the letters from that index on. WordFinderTests has its own Spell, which loops with no bound and a fixed 0.5 s wait, and it ignores locked wheels. Two copies that behave differently are fragile, and a cross-class dependency between test fixtures is odd.

I'll move the more careful version onto Harness as public Spell(Runner, Board, WordData, int from = 0), since Harness already holds shared helpers like Until. Then I'll point all three callers at it. WordFinder now passes wf.boardRef. Its loop becomes bounded and waits on IsParked, which should be strictly more robust. Locked wheels are now skipped there too, so those tests still need to pass as before. The existing assertions (displayed text, scores) remain the check.